The version number "1.0.1" is typed out by hand in several places: the uninstall registry entry, the error log header, the HTTP user agents and the update check's comparison. Each release means hunting down every copy, and a missed one makes the update check or diagnostics report the wrong version. The version should be defined once and used everywhere.

At present this file writes "1.0.1" literally as DisplayVersion under UninstallKey and again in the header line it appends to errors.log in Settings.Dir. Other files hardcode the same number in "Vallalin/1.0.1" user agents and in IsNewer(u.Version, "1.0.1"). A comment there even warns that every copy must carry the same number. That is exactly the drift risk: bump one copy and forget another, and the updater may keep offering an update that is already installed, or the registry shows a stale version. I point all of these at MainForm.Version so the number has one source.

I could read the number from assembly metadata instead, but a plain constant on MainForm is simpler. It also gives exactly the string IsNewer already parses. I still need to confirm that MainForm.Version exists and holds the release string. The log line should still read "  v<version>". The uninstall entry should show the same value. A test should check that IsNewer(MainForm.Version, MainForm.Version) is false.